The data maintenance code no longer builds. The database-type enumeration now names its members with an "e" prefix (eAccess, eSQLite, eSQLServer, eOracle, ePostGreSQL), but this part of clsDataMaintenance still uses the old names. The partial class also declares the same private registry-section constant in more than one of its files, which is a duplicate declaration. The class should compile again. Cleaning up old tblDetails entries must keep working as before: case-insensitive name matching on Access and SQLite, plain equality on SQL Server. The remembered import path must still be found in the registry.

This file handles removing tblDetails entries for a given UserItem. It first reads the GUIDs, skipping records whose ID_Entity=1 row in tblLockStatus has ID_Locktype>0, then builds a DELETE. Both steps branch on DataBase.DBMS. Access and SQLite compare through UPPER(...) on both sides. The Case Else branch, commented as SQL Server, uses plain equality. Both branches double single quotes. The case labels still use Enums.eDBMS.Access and Enums.eDBMS.SQLite, which no longer exist after the rename to the prefixed members. I will switch them to eAccess and eSQLite and update the SQL Server comments to match. The branching and the SQL text stay exactly the same, so the only effect is that the code compiles again.

The second problem is cRegistryName. clsDataMaintenance is partial, and both this file and the CreateSQLEmptyDB/WMS file declare Private Const cRegistryName with the same value, "BaseClasses.clsDataMaintenance". VB rejects that duplicate member. I could keep one copy and drop the other, but each copy has a comment that only fits its own file, so neither is the natural owner. I would rather remove both and keep one declaration somewhere neutral in the class. I still need to confirm that exactly one declaration remains and that it holds exactly "BaseClasses.clsDataMaintenance". The removed comment warns that renaming the section loses the stored import path, and the SQL script's last export path depends on it too.

Other files need the same enum rename: clsDetails for the Oracle, PostgreSQL, SQL Server, Access and SQLite branches, and the other clsDataMaintenance partial file, which also needs its clsGlobalFunctions calls fully qualified. I still need to search the project for any remaining old eDBMS member names. For verification, the solution must build cleanly. A test should show that Access and SQLite still delete case-insensitively and handle names containing an apostrophe. It should also show that SQL Server keeps plain equality, and that the remembered import path is read from the same registry section as before.